The scene setup forces a track half-width of 6, so the built scene plays on a narrower track than the game normally defines. The scene should use the game's own track width. The laser's hit zones should fit the beam properly, and magnetism should still be shown to pull in stars that are out of normal reach.

Right now the scene bootstrap assigns LevelController.maxDistanceFromCenter = 6f. The comment says this is meant to keep a star at the far edge beyond a star's reach of about 11 unless magnetism is on. That override is a test convenience that leaked into scene construction. It makes the built track differ from what LevelController would otherwise use. I'm dropping the assignment so the scene takes whatever value LevelController already holds. I still need to check what that default is and whether anything else depends on the 6. The laser's nine hit colliders are spaced 1.75 apart, spanning ±7 along the beam. I'm tightening the spacing to 1.25, which gives ±5, so the hit zones sit closer to the beam's centre.

Without the narrow track, "far edge" no longer reliably means "out of reach", so the flight test can't rely on it. The test should place the missed star at 3 × W, about 16 units from a player at the left edge and well past the ~11 reach. It should assert that this star is not collected without magnetism. After Alpha1, a star at the same spot must be collected. The test name should say magnetism reaches farther, not that it reaches the far edge.